Flat sequence tunnels should load from saved VI diagrams through their own factory method. Today their XML parser is registered under the generic package diagram namespace, not the namespace VI files are parsed under, so loading may not build them through `Create`. The tunnel should register under the VI parsable namespace, like the related border nodes being updated alongside it.

`FlatSequenceTunnel.Create` is tagged with `XmlParserFactoryMethod(ElementName, PackageNamespaces.DiagramNamespace)`. Its doc comment says loading a diagram builds tunnels through this method. That only holds if the registration uses the namespace VI content is actually parsed under, so I'll point it at `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. That type probably comes from `NationalInstruments.Dfir`, which means adding that using. The other border-node files in this change import `Dfir` the same way, so this keeps them consistent instead of fully qualifying one schema reference.

Importing `Dfir` probably brings in its own `Diagram` type, which makes `IEnumerable<Diagram>` in `GetPreferredWireableTerminal` ambiguous. I'll qualify it as `NationalInstruments.SourceModel.Diagram` so the override still matches the base signature. The sibling files qualify `Terminal` for the same reason, and one of them also switches to `Direction.Input` and `Direction.Output`. Nothing else in this file seems to collide, though any other unqualified names still need a look once it compiles. A test should load a diagram containing a flat sequence tunnel element and confirm that `Create` produces the tunnel. It should also check that preferred-terminal selection behaves as before.